The OpeningPoint fields that hold the 3D position and the vertex nature have cryptic names, kok and kol, which say nothing about what they hold. Give them descriptive names that match their types, so the triangulation code that reads them is readable and easier to maintain.

OpeningPoint carries a 2D point pt2d plus two extra fields. One is a Point3d defaulting to Point3d.Unset. The other is a StripVertex.Nature defaulting to General. Their names, kok and kol, are unclear and give no hint of their meaning. The triangulator reads both. When aligning an opening to its nearest frame vertex, it passes kol into the new StripVertex. When building vertices from openings, it copies kok into the StripVertex's p3d. Naming the fields p3d and nature matches the StripVertex member the 3D value feeds into and the type the nature value carries, so the reads become self-explanatory.

This is a pure rename. Types and default values stay as they are, so behaviour is unchanged. Because the fields are internal, every reference across the assembly has to move together: the declarations in the OpeningPoint class and the two uses in the strip triangulator. Any other readers or writers of kok or kol elsewhere in the assembly still need a look. A successful build that finds no leftover references is the main check. An existing triangulation test that covers openings should give identical output.